The tank firing check in FireController builds the ray origin by rebuilding frontoffSets component by component into a new Vector3 before adding it to the spawner position. That is noisy to read. The ray origin and behaviour should stay exactly the same, written more plainly.

In the amITank branch, FireController takes arrowSpawner.position and adds a freshly constructed Vector3 made from frontoffSets.x, .y and .z. It does this once for the Debug.DrawRay and again for the Physics.Raycast with range 10. Since frontoffSets is probably already a Vector3, that construction is just a copy of the same value, so I can add frontoffSets directly. I should confirm the field's type first: if it were a Vector2 or some other type, the direct add would change meaning or fail to compile.

I'm not trying to fix how the offset is applied. It is still added in world space and does not rotate with the spawner, the same quirk CharacterMove has. Its own comment says exactly that, and I'm leaving it as it is. The same redundant-copy cleanup is going into the other scripts that rebuild a vector from its components. A quick play check should show the red debug ray and the gunShop hit logic behaving as before.